The victory screen for a finished game level sets up the background music through a local variable called `mr`. The name says nothing about what it holds, so the volume and distance setup is hard to follow. It should have a descriptive name, with the behaviour left exactly as it is.

Today the code finds the "Music" GameObject and takes its audio component into `mr`, or null if no such object exists. If that is non-null, it sets ignoreListenerVolume, multiplies the current volume by music_volume, and sets minDistance and maxDistance both to 20000. The only problem is readability. `mr` is an unclear abbreviation next to `music`, and the comments already explain the scaling and the distances. I will rename it to `music_source`, which says it is the AudioSource belonging to the music object, and touch every use inside the block.

This should match the sibling victory-level screen, which uses the same pattern. I am renaming there too, but I am not merging its assignment of volume with this file's multiplication. That difference may be deliberate, and aligning it would change behaviour, so it still needs a separate look. The null check, the volume arithmetic and the distances stay unchanged, and nothing outside this method refers to the local. A compile and a quick check that the music volume on the finished-game screen is unchanged are enough.